Wholesale orders (Pedidos) can't be saved with a 20% discount. The local database only accepts 0, 5 or 10 percent, so the 20% wholesale discount exists only in memory. The stored order should keep the 20% discount for wholesale orders, and existing local databases need to accept it after upgrading.

Today the Pedidos table's CHECK allows Desconto_Percentual only in (0, 5, 10). The schema is at version 29, and the last migration step compares against VersaoAtual. The file I'm editing is the startup test. It expects Schema_Versao to read 29. It then forces the version one higher and checks that the error message names that version. I need a version 30 step that widens the CHECK to include 20. Rebuilding Pedidos the way MigrarParaVersao28 rebuilds Pedido_Itens would work, but it's heavy. Widening a CHECK leaves every stored row valid, so editing the table SQL in sqlite_schema under writable_schema and bumping schema_version is enough. I'll pin the 29 step to a literal so the final step doesn't depend on VersaoAtual.

The test needs 30 as the current version, with 31 as the too-new one and "versão 31" in the message. BackupLocalService should read VersaoAtual instead of a hardcoded 29. The order tests should save a wholesale order at 20% and check the new totals.